The activity-period validation message that lists the actual periods crossing the reporting period is built by fragile hand-rolled code. When no actual period crosses, it blindly drops the last character of the text, assuming that is the colon. I want the same message text, with the colon left off only when there are no periods to list, and code that is easier to read and maintain.

Right now the rule fills a StringBuilder with the period prefix from RuleUtils.GetPeriodPrefix(i), ActivityPeriodWithReportRowError, a space and ActivityPeriodActualPeriodInfo. It then walks actualPeriods with an isFirst flag, appending each period whose IsCross(reportPeriod) is true, separated by commas. If nothing was appended it removes the last character, which only works if the info text ends in the colon, and then appends a period. I'll replace this with a LINQ Where plus string.Join(",") over the crossing periods, and call TrimEnd(':') on the result. That way only a trailing colon is ever stripped, rather than whatever character happens to be last. This is why I swap System.Text for System.Linq.

I still need to check that ActivityPeriodActualPeriodInfo really ends in ':' and not ": ". If it has a trailing space, TrimEnd(':') does nothing. TrimEnd would also strip a colon at the end of a period's string form, which seems unlikely but is worth a quick look at Period's ToString. Tests should pin three cases: no crossing periods gives "...Info." with no colon, one crossing period, and several crossing periods joined by commas with no spaces. Non-crossing actual periods must be left out.